The EPF/EPS nomination form, opened from the main menu, needs to be trustworthy end to end. Picking an employee should show that member's own PF account number. Edits to marital status, address, EPF nominees and EPS family members should be saved for that employee. Switching employees should clear the grids, and switching back should restore what was saved. The preview should print the saved details in upper case. Saving with nothing edited should write nothing, and saving again should replace the earlier rows rather than add to them. Otherwise nomination records pile up or leak between employees.

The nomination form is hard to trust as it stands. Its save path probably either writes every section on every click or appends rows without clearing the previous ones. The grids also probably keep stale content when the employee combo changes. I want to fix the behaviour and pin it down with tests in the existing PfFormTests class, using the helpers it already has: OpenOrg, PfMember, TypeInto, Scalar and the FormsOrg preview accessors.

The records are keyed by EmployeeID together with EmployeeAssesseeNo, across three tables: [Employee Nominee Basic Details], [Employee EPF Details] and [Employee EPS Details]. Saving should handle each section on its own. If nothing was touched, nothing is written. If only the EPS family grid and the temporary address were edited, the EPF table stays empty. Each section that is saved first deletes that employee's existing rows, so a second save replaces the first. I prefer this to an "upsert per row" approach. Nominee grids have no natural row key, and delete-then-insert per employee is simpler and matches how the grids are reloaded.

Loading goes the other way. On employee selection I fill the account number from the member's PF record, and I fill marital status and the grids from the saved rows. When an employee has nothing saved, the grids must be cleared explicitly, or the previous employee's nominees stay visible. The preview reads from the same data and upper-cases the text fields. The member name probably joins first, middle and last with single spaces. An empty middle name then gives a double space, and I keep that as the current output rather than change name formatting here.

Edge cases include index 0 of cboEmpName, which is a real employee (EmployeeID 1) rather than a placeholder. A save on it with no edits must leave the basic-details table empty. The "only edited" rule also means I need some edit tracking per section, probably dirty flags that reset on load and on save. I still need to check that these flags are not set by the code that fills the controls programmatically.

The first test covers the full round trip. It chooses the second member and checks the account number. It sets marital status and one EPF nominee row, saves, and checks both tables. It then switches away, checks the grid is blank, switches back, checks the values are restored, and checks the uppercase preview fields. The second test covers saving with no edits, repeated saves that replace earlier rows (the last family member name and the "Flat 9" address win), and the EPF table staying empty when only EPS and address changed.